The material board import in the optimize engine form only lets users pick .xls files in its file dialog, yet the reader underneath cannot open legacy .xls workbooks. Importing should accept both .xls and .xlsx spreadsheets. Separately, when an error occurs in the earlier try block, the wait/splash form stays on screen behind the error message, and it should be dismissed so users aren't left looking at a stuck progress indicator.

Right now the OpenFileDialog filter is "Excel文件(*.xls)|*.xls", but the stream is handed straight to new XSSFWorkbook, which only understands the OOXML .xlsx format. So the only files the dialog offers are the ones the parser rejects. The code already computes fileXLS from the extension, which suggests branching between HSSFWorkbook and XSSFWorkbook, but NPOI's WorkbookFactory.Create sniffs the stream content and returns the right IWorkbook, so I prefer it: it also copes with a file whose extension doesn't match its real format. The filter becomes "*.xls;*.xlsx" for both. FilterIndex is 2 while there is only one filter entry; I'll leave it alone, though it's worth a look later. The FileStream is also not disposed, which I'm not touching here.

In the catch block in the earlier method, the exception message box is shown while the splash wait form may still be open. I'll close it first, guarded by splashScreenManager1.IsSplashFormVisible so CloseWaitForm isn't called when nothing is showing. Tests should confirm both an .xls and an .xlsx file import into MaterialBoardsDto rows, and that a forced exception leaves no wait form visible.